The level test only checks that each level can be won from a fresh start and then lost on time. It never checks two common player paths: pressing the reset button partway through a level, and replaying a level already beaten. If hit targets stayed destroyed, or the hit count carried over, after a reset or a replay, every level would still pass today. The test should prove that every level can still be won after a mid-level reset, can be won again when replayed, and is still lost on time.

Right now the test opens each level, calls Win, and checks two things: the `_level_cmpltd` panel is active, and the completed-level pref equals N. It then goes back to the level list and restarts the level, recording only "did not start again" if `Playing ()` returns something else. After that it waits `Scene.Level_time + 1` and expects `_level_Failed`. Win fires up to 40 shots and asserts that targets remain before each one. So a level that runs out of targets throws on the spot instead of adding a fault.

The missing coverage comes from state a level keeps between attempts: targets already hit, and the `Score_n_timer_Script.counter_prop` count. I want a real partial attempt before the first win. So I fire once, hit the first target with `play.host.Hit`, wait 3, and click the level's `Action_Resetter`. Only then do I call Win and check the completed panel and the pref. After that I go back to the level list, start the same level again, and call Win once more, checking just the panel. The pref was already set to N by the first win, so checking it again proves nothing new. The time-loss check then runs on a third fresh start. I keep the start click and the `Action_Levels` click in local strings, since each is now used several times.

Inside Win, running out of targets should end the loop quietly rather than assert. A reset that fails to restore targets is exactly the fault I'm hunting for. Throwing there would abort the whole theme loop and hide faults in later levels. If Win just returns, the caller sees the panel is not active and records a message with the hit count and the `show` output. That fits the test's existing habit of collecting faults in a list. One edge case remains: the first shot uses `Targets (...) [0]` directly. A level that starts with no targets would throw there instead of being reported, so every level probably needs at least one target at start.

The test should pin down three things for every level in both themes. The level is won after one hit and a reset. It is won again after going back out and restarting. It is lost on time from a fresh start. Each failure gets its own message, so a run shows which of the three paths broke.